The serialization code is full of casts that do nothing: values are cast to the type they already have, and serializers are cast to an interface they already implement before calling Write. They make the write paths hard to read and hard to compare against the matching read paths. The row serializer, the field-type writer and the model writers all need this. I want the casts removed so the code reads cleanly. The bytes written must stay exactly the same, because stored rows and model files have to keep loading.

The row serializer writes a 32-bit marker, then a layout flag. After that it writes either one presence bool per column followed by the value, or (index, value) pairs with ushort column indexes. Every one of those Write calls casts its argument to the type it already has. That covers the bool flag and the presence literals, the ushort columnIndex, and the byte array with its int Length. On the read side, the sparse loop casts the ushort columnIndex to int just to index loadValues and table.Columns. An implicit widening does that already. None of these casts changes behaviour; they only clutter the code.

The one that needs thought is the marker. Dropping (uint) from 0xBADEBEEF is fine only because that hex literal is larger than int.MaxValue, so its type is already uint. It still binds to Write(uint) and the 32-bit marker that DeserializeRow reads back is unchanged. If the literal fitted in an int, the cast would matter, so I check each call's overload rather than deleting casts blindly. Each remaining argument keeps its exact static type, so every BinaryWriter overload stays the same and no width changes.

The same cleanup runs through the other serializers. Calls of the form ((IBinarySerializer)serializer).Write become direct calls. That keeps the same overload only if IStoreStructureSerializer and the storage type get those Write members from IBinarySerializer and declare no conflicting overloads of their own. I still need to confirm that. In StoreFieldType.FromType, the left-hand (object) cast goes but the right operand stays cast to object. The comparison is therefore still a reference check and does not move to Type's operator==. In the model writer, dropping (IFieldSerializer) and (System.Enum) is the riskiest part. If IModelWriter has Write overloads for a more specific type or for object, the argument could bind to a different one. So I need to look at its overload set before relying on that.

A test should pin the exact bytes. It should serialize a fixed table in both row layouts, with nulls, a byte[] column and a high column index. It should then check that the output matches bytes captured before the cleanup and that DeserializeRow round-trips them. Comparable checks on the StoreFieldType writer and the model XML output would show that no overload changed.